The main window does not come up as a working project. On start, nothing loads the unit-operation library, builds the palette or header, places the fixed blocks, or fills the finance grid. The diagram canvas never repaints, and several toolbar buttons do nothing when clicked. Closing the window does not ask for confirmation. Startup should run the licence check first and stop there if the licence forces an exit. Otherwise it should set up a fresh project with a live diagram and P&L, and show toolbar items to match the licensed features. Tests also need a way to start a fresh main window directly.

Right now `blocks` is declared without being created, so any code that adds to it, such as placing the fixed blocks, would hit a null list. `PnlDiagramCanvas_Paint` has no `Handles` clause, so unless something attaches it at runtime, the canvas never draws the diagram. The form needs a `Load` handler that does the real startup work. It should create the props objects and the icon cache, read `UnitOperations.json` into `UnitOpLibrary`, set the title with the version, licensee and file path, build the palette and header, and ensure the fixed blocks. It should then run the mass balance and P&L and fill the finance grid. The toolbar buttons and the simulation menu are shown or hidden from `LicenseState`.

I split startup into two parts. `Form1_Load` runs `LicenseManagerSimple.EnforceLicenseBehavior`, returns when `ForceExitDueToLicense` is set, and otherwise calls a separate `InitializeApplication`. Making the second part `Friend` rather than keeping everything inside `Load` lets test code build a fresh default instance and initialise it directly after seeding `LicenseState` with a chosen feature set. That keeps the licence step out of the tests. `FormClosing` follows the same rule: on a forced licence exit it returns without asking, and otherwise it cancels when `ConfirmExit` is declined.

One edge case is `showVolume`. The designer gives it a value while the form is being built, and a handler attached through `Handles` would then recalculate, and check for a bottleneck, before any project exists. So I attach `ShowVolume_Change` and `CheckAddingAnotherMachine` with `AddHandler` at the end of initialisation. Painting is already guarded so that it waits until `Utilization` has one entry per block. That guard matters now that `Paint` actually fires during startup.

Related fixes go elsewhere in the same partial class. Several toolbar items (New, Save Scenario, the analysis buttons, Inflation, BFD Designer) need `Handles` clauses so their clicks reach the existing routines. The P&L calculation should also `ReDim` `TotalMaterialToNext` to the block count alongside the product-volume arrays, and toggling P&L details should refresh the finance grid. Tests should pin down several things after a fresh start. The title should carry the licensee. The fixed blocks should exist. The finance grid should have P&L rows. Toolbar visibility should follow the feature string. Changing the volume or double-clicking a palette tile should update P&L values, and the designer's initial volume should not trigger a recalculation.